The helper that resolves a data ID to a file in client file storage returns the resolved location through an out parameter named sImagex, and its doc comment uses the same name. The name is unclear and suggests an image, yet the value is a general file path: invoices and abo items go through the same lookup, and only some types fall back to blank.png. Readers and callers should see at a glance what they get back. I want the parameter and its documentation to describe a file path, with no change in behaviour.

Check_DATAID starts by setting sImagex to "" and bLocalFileExists to false. When sDataID is not null, it joins CLIENT_FILESTORAGE with sDataID, stores the result in sImagex and checks File.Exists on it, setting bLocalFileExists to true if the file is there. When the file is missing, a switch on objectType sets sImagex to blank.png under file storage for Product, Reward and Category_Banner. It throws NotImplementedException for Invoice and abo_logo. Other types keep the missing path. The value is always a file location, so the name sImagex misleads, most of all for non-image types.

I keep this to a pure rename to sFilePath across the signature, every assignment, the File.Exists call, and the summary comment that names the parameter. I considered a larger rework, such as returning the path and the existence flag as a result value instead of two out parameters. The method's shape already works for its callers, though, and changing it would touch every call site for little gain. The order and types of the parameters stay exactly the same, so positional calls such as Check_DATAID(type, id, out var exists, out var path) still compile without edits.

One edge case matters. C# lets callers pass out arguments by name. Any call site that writes sImagex: explicitly would stop compiling, so I still need to search the project for that spelling and update it. Apart from that, nothing outside this method should need to change. A test should fix the behaviour before and after: a null sDataID gives "" and false, an existing file gives its full path and true, a missing Product, Reward or Category_Banner ID gives the blank.png path with false, and a missing Invoice ID throws NotImplementedException.